Several test classes each load the shipped definition tables with their own identical constructor, so the same setup is copied in many places. The setup should live in one shared place. The overlapping or shaky assertions in the enemy and item definitions tests should also be trimmed.

Today EnemyAndItemDefinitionsTests has its own constructor that calls Definitions.InitializeDefinitions with Application.dataPath + "/Resources/", null, "default" and true. MapDefinitionsTests and EquationTests repeat that same call. I want a single abstract base class whose constructor makes that call, with a short note that it loads the tables the way the game start does. Each of these classes then inherits from it. Since they no longer touch Application directly, the UnityEngine import can go. I'm choosing a base class over xUnit fixtures because the other test bases in the helpers file already work this way, and the behaviour stays the same: the tables are loaded once per test instance, as now.

While I'm in the enemy and item test, I'm also dropping the two Definitions.EnemyHealth.Get checks at the end. They pin exact 250 and 350 health values that depend on the table data, not on how items are looked up. The armor assertions stay. The remaining facts should still pass unchanged on top of the shared setup.